Several test comments in the timeline test class start with labels such as "J28:", "J29:", "J30:" and "J31:". These codes are unclear to anyone reading the tests, since nothing in the file explains what they refer to. They add noise and tie the comments to a numbering that may not survive. The comments should describe only what each test checks, in plain sentences, so the test file reads cleanly. The wording of the descriptions themselves should stay as it is, and test behaviour must not change.

Each test in TimelineTests has a one-line comment above its [Fact] attribute describing the behaviour it covers: timeLine2 placing markers, uiCopyTime copying years in edit mode, timeLINE copying tabs, chartShow drawing its chart, the body-part selector tinting and toggling, and UiLineControl setting up lines in edit mode. Every one of these comments begins with a "J" code and a colon. The code carries no meaning that a reader can look up from the test itself, so it only gets in the way. The descriptions after the colon are already complete sentences that say what the test pins down.

I plan to drop the prefix and keep the rest of each sentence word for word. Where the description then starts a sentence with an ordinary word, as "hovering" and "in edit mode" do, I capitalise it. Where it starts with an identifier such as timeLine2, uiCopyTime or chartShow, I keep the identifier's own casing and leave it lowercase. I considered rewording the comments more fully, but their content is accurate, so a minimal edit is better. Other test files in the project probably carry the same kind of prefix, and they need a look so the style stays consistent across the suite.

Nothing here touches executable code. The test methods, their names, attributes and assertions stay exactly as they are. No new test is needed. The existing tests should simply build and pass as before, which confirms that only comments changed.